TimeIntervalCollection.Contains, in both its plain and generic forms, wrongly reports that a closed interval is covered when the collection has a single-point gap. For example, {[0, 10), (10, 20]} is said to hold [2, 10], even though the date 10 is not in the collection. Containment checks should be exact at shared boundaries, including when both neighbouring intervals are open there. Regression tests should lock this in for both collection types.

The end-of-range check in Contains handles one special case. The covering stored interval stops exactly at item.Stop without including it, while the item does include it. In that case the code looks at the next stored interval and accepts containment if that interval starts at the same date. It never checks whether that next interval includes its start. So [0, 10) followed by (10, 20] passes for [2, 10], although nothing covers 10. The same logic exists twice: once in the plain collection and once in the generic TimeIntervalCollection<T>. One of the comments says data plays no part. The fix is to require the next interval to also have IsStartIncluded, and to update both code paths and their comments to match.

I am keeping the structure of the existing test rather than moving it. It is most natural as another case in ContainsAnIntervalInsideAnIntervalWithOpenEnds. I need a t20 date to build the gap. I also assert Count == 2 on each collection, so the test proves the two intervals stayed separate and were not merged or rejected when added. Otherwise a negative Contains result could pass for the wrong reason. The generic case uses equal data on both sides, so the result cannot depend on data differing. The existing open-ended positive cases in the same test must still pass, and they show the stricter condition does not reject real coverage.